A test that creates a shopping cart for an activity sends the activity payload with the wrong activity type. The test therefore does not exercise the intended scenario. It should build its request with the correct type, so the cart-creation path it targets is actually covered.

In the test, the local helper Activity(DateTime from) builds a JSON body with "Type":6. The body holds one activity entry for pac.pac_id, with CenterId "ONL" and StartDate and BillDate both set to the given date. That body is posted to shoppingcart/create for the user and ind.ind_id. The setup just before prepares a package tax with a spotaxscategorias category running from 1900-01-01 to DateTime.Today, so the scenario is built around the package entity pac. Type 6 probably names a different kind of cart item, so the request likely does not reach the package handling the test was written for.

I only need to change the type value in the helper to 1. The helper is probably reused for later calls after start, and if so those calls follow the fix too. I should still check that 1 is the value the cart code expects for this kind of activity, and that the test's assertions still fit the response the create call returns.